Reports and summary views do not refresh when the server recalculates a project's estimated costs or margins. The server does send these updates, but nothing on the client side passes them on to the views, so the views keep showing old totals. Server-calculated costs and margins should reach the views as soon as the server reports them.

The current project information provider already implements IHandle for a set of server messages, such as the managed defines update and the read-only settings for check and finished cost estimates. Each handler republishes the server message as a client message through _clientEventBroker.PublishClientMessage, and the views subscribe to those client messages. EstimatedCostsUpdatedMessage and ProjectMarginsUpdatedMessage are not on that list. The server broadcasts them, but no client message follows, so reports and summaries never learn of the change. I could have each view handle the server messages itself, but that would break the existing pattern where views only listen to client messages. So I'm adding two handlers here. One publishes EstimatedCostsUpdatedClientMessage with message.EstimatedCosts, and the other publishes ProjectMarginsUpdatedClientMessage with message.TotalMargin. Those client message types need to exist with matching constructors.

For a test, I'll build a real ClientEventBroker and a provider created with that broker and null for its other dependencies, subscribe both the provider and a listener, and publish both server messages. The test should pin down that delivery happens: the estimated-costs DTO arrives as the same instance, and the margin value comes through exactly. Delivery is probably asynchronous, so the test waits on a countdown with a timeout.